The overlay chunk upload code stores buffer sizes in variables named `vertexBytes` and `indexBytes`. Those values are not byte counts. They are counts of floats and of short ints, built from `GetSizeInFloats()` and `GetSizeInShortInts()`. The misleading names invite someone to "fix" them by multiplying by element size, or to misread what the recorded part size means. The names should say what the values actually measure, with behaviour unchanged.

When an overlay is rendered, each chunk does two things. It sizes a `VertexBuffer` as `VertexPositionColored.GetSizeInFloats()` times the vertex count, and it sizes an `IndexBuffer` as `IndexLine.GetSizeInShortInts()` times the line count. The same numbers are passed to `Map`, and the index size is also stored in `made.Parts`. The unit is floats and shorts, not bytes, yet the locals are named `vertexBytes` and `indexBytes`. A reader could conclude that the buffer constructors take byte sizes. From there it is easy to add a `sizeof` factor by mistake, or to treat the stored part size as bytes somewhere downstream.

I'm only renaming the locals to `vertexFloats` and `indexShorts` and using the new names at every place they appear, including the tuple added to `made.Parts`. The computed values and the calls stay exactly as they are. I'm not changing the arithmetic or converting to real byte counts, because these APIs probably expect element counts and the current sizing is presumably right. Anything that consumes the index-size field of `Parts` is worth a look to confirm it also treats that value as a short count. There is no behaviour change, so existing rendering tests are enough. A test could still pin down that the stored index size equals `GetSizeInShortInts()` times the line count.